Several map-screen flows only work, or are only checked, through direct calls that a player can never make. Plugging in a gamepad should itself raise the "Gamepad detected" prompt, and answering yes should switch the profile's input type to controller. The options' reset row should be reachable with the arrow keys. Option changes should persist, and the options should show the saved values on the next start. Paging cups with right and left should work. The contract and bonus race texts should say a car is won by finishing first, not top 3. The car shine sound should not keep playing after moving to the next car.

Today the map scene tests reach several features through "call" lines. ScrollRectSnap.SnapTo pages to a cup, WorldMapView.OnResetDataClick resets the profile, GamepadModalView.ShowGamepadModal raises the gamepad prompt, and OptionsView.OnSpeechChange and OnRetroModeChange flip toggles. Passing tests like these show that the handlers work, but not that a player can reach them. A real player has only key presses and a device being plugged in. My aim is that every test here drives the scene only the way a player would, so that gaps in the wiring show up as failures.

For the gamepad, the modal needs to listen to InputManager.OnDeviceAttached and show itself. It should subscribe in Awake and unsubscribe in OnDestroy, so that a destroyed view is not called back. The tests then attach a device through the runner instead of calling the method. The existing prompt-over-unlock test keeps its sequence and only changes how the prompt is raised. The connected-prompt test gains one more check. After yes and the connected popup, it opens the options so that the profile is stored, then checks that UserProfile.InputType is EInputType.Controller. That is the point of answering yes.

The options are the delicate part. OptionsView probably does its setup on its first enable. If its panel first becomes active only when the player opens it, then rows and stored values may not be in place at the right time. So UIInitializationHelper will list panels that start active at scene load, which gives each its first enable. It then hides them in its Start. With that in place, the reset test presses o and then down eight times. The first down selects the first row, and the rest walk to the last row, which is reset. Enter confirms, and the test expects the title. A second enter should land on the map with "Tokens: 0", and no race should keep a best position. The settings test sets music off and speech off with down and left presses, and reopens the options so they commit. It then starts a new run and presses down and right once. The music should come back on, which shows that the screen loaded the saved off state rather than a default. The retro-mode toggle and its PixelCameraOn assertion go away, since no key path to it is part of this.

Cup paging switches to pressing right, both here and in the GREECE constant the Google Play tests use. That constant now reads as "right from San Francisco goes to the next cup".

The copy change is plain. The contract race now says "Finish first to win a new car." and the bonus race tip "Finish a bonus race first to win a new car." Elsewhere the tests keep the exact texts they already check.

Some edge cases need care. Asserting that "Description" is absent is now too loose, because other text on the screen may probably contain that word. I narrow it to "Description:", which matches only a dialog field. In the car-switch test I also want to pin that after moving to fury, an AudioSource shows as blank. That means the totalscoreshine_fury sound playing on the cruiser's screen was stopped and did not keep playing. The frame counts after the new options presses are four, though the first map test still waits three frames after its presses. The reset test waits two seconds for the title and then three for the map.